The UI project no longer builds. The TP contributors library exports its FOREX touchline message class under a different name from the one the UI still refers to, so every place that declares or casts to the old class fails to compile. This includes the market-watch handling for composite forward, composite spot, cross-currency composite spot and the two MOCOMP segments. The UI needs to compile against the library as it is now. Touchline detail messages for those segments should be keyed and shown in the market watch exactly as before, with no change in behaviour.

In this handler, a set of locals is declared up front for each contributor segment: a CMarketWatchDataInfo, a touchline object and a key string. The touchline locals for CompFwd, CompSpot, CCCompSpot, MocompFrn and MocompFor are typed as TickerPlant_TPContributors.CTickerPlantTPContributorsFOREXTouchline. Inside each segment's MSG_CODE_TOUCHLINE_DETAIL case, f_objGeneralMessage is cast to that type. The handler then reads m_objTickerPlantMsgHeader.m_nSegmentId, m_objTickerPlantMsgHeader.m_nInstrumentType, m_nFTCode and m_btCompositeSymbol from it. Those values go to the CreateKey method on CTPContributorFWDTouchlineDetail, CTPContributorSpotTouchlineDetail, CTPContributorFOREXMIOISTouchlineDetail or CTPContributorFOREXMIFORTouchlineDetail.

The cause is simple. The contributors library defines the class as CLorvaDexTPContributorsFOREXTouchline, still inside the TickerPlant_TPContributors namespace, so the old name resolves to nothing. I plan to switch each declaration and each cast to the exported name and keep the fully qualified TickerPlant_TPContributors prefix this file already uses. The class probably keeps the same field names, because the other call sites read the same m_objTickerPlantMsgHeader and m_btCompositeSymbol members. I still need to check that against the library before relying on it. If all four fields are still there, nothing after the casts has to change. The local variable names, the key strings and the CreateKey calls can all stay as they are.

I considered two shortcuts. One is a using alias that maps the old name to the new class. The other is a thin subclass carrying the old name in the library. Either would keep this file untouched, but both hide the mismatch. The subclass would also break the casts: f_objGeneralMessage is built as the library's own class, and casting it to a derived type would throw at runtime. The other UI sources that handle segment 17 and the touchline detail paths are switching to the real class name directly. Consistency across those sources matters more than a smaller edit here.

Runtime behaviour should not move. Each cast is still an explicit cast, so a message of some other type routed into one of these cases would throw InvalidCastException exactly as it does today. I am not adding "as" checks, because that would change error handling this task does not ask about. The paths that return early when CreateKey gives -1 also stay as they are.

This file is not the only one affected. Other UI files declare and cast the same type. These include the different-picture hash lookups for FUTCUR and FWD_ME, the segment 17 ticker handling, and the MSG_CODE_TOUCHLINE switches that call CTPContributorFWDTouchlineDetail, CTPContributorSpotTouchlineDetail and CTPContributorCrossCurrencyTouchlineDetail. The terminal app in the BriroDor namespace also needs its using directives pointed at the TickerPlant_ namespaces. Some using directives elsewhere differ only by letter case, for example SpreadSymbol and PreciousMetal. Since C# namespaces are case-sensitive, each one has to match the library exactly. After the rename I will search the whole solution for any remaining reference to the old class name.

The first check is that the solution compiles. Beyond that, a test should send a touchline detail message through each of the five segments handled here. It should confirm that the cast succeeds, that CreateKey returns something other than -1 for a valid FT code and composite symbol, and that the resulting key and CMarketWatchDataInfo match what the old build produced for the same input. Another useful check is that a touchline stored in the different-picture hash is read back as the same type, so the FUTCUR and FWD_ME lookups still work.